The MoonAvoid constraint ignores its width in practice. Width is an integer, but it is compared against Moon phase, so the required separation stays between 48 and 60 degrees all month. It should mean the number of days from full Moon at which the required distance halves. The HourAngle constraint also goes wrong when only one limit is given. An east limit of 2.0, or a west limit of -3.0, produces a window that is inverted or wrapped. The missing limit should extend 12 hours but stop at ±12.

In MoonAvoidConstraint the limit is maxDistance / (1 + ((0.5 − MoonPhase)/width)²), and width is unboxed as an int. With width 1 the phase term never exceeds 0.25, so the limit runs only from 48 to 60. Any sensible integer width makes it flatter still. I'll scale the phase offset by the synodic month, about 29.53 days, so the offset becomes the Moon's age in days from full and width becomes days. At phase 0.25 that is 7.4 days. With width 5 the term is about 2.18, so maxDistance 60 gives roughly 18.9. The comment needs rewriting to match. The existing test that relied on phase 0 giving 48 no longer says anything useful. Instead I'll set phase 0.25, width 5 and maxDistance 60, and check that a distance of 15 vetoes and 20 allows. The existing EstimatedTime assertion of Utc plus half a day stays as it is.

In the HourAngle constraint a missing limit is filled in with Range12(other + 12). For an east-only limit of 2.0 that gives 14, which wraps to -10, so west ends up less than east. For a west-only limit of -3.0 it adds 12 where it should subtract, giving 9 on the wrong side. I'll compute west as min(east + 12, 12) and east as max(west − 12, −12). Clamping rather than wrapping keeps the window ordered and still covers the cases that already worked: -4.0 still gives 8.0 and 3.0 still gives -9.0. The tests should add east-only 2.0 vetoing with an estimate of 4 sidereal hours, and west-only -3.0 vetoing with an estimate of 14 sidereal hours.